The API Management section of the Azure agent's remote settings form still uses the old AutoFields type names: CARD and TABS for containers, and String for inputs. The shared library now uses a new set of lowercase names, and other services such as Functions, Event Grid, Data Factory and SQL Managed Instances already use them. Until this section matches, the project does not build. It should declare the same form as before: tabs at the top level, a collapsible accordion per service and per API, and plain text inputs. The nesting, title templates and test ids must stay as they are.

Right now this builder constructs three SchemaContainersWithTestId objects. schemaContainer2 holds one API entry and uses ContainerType.CARD. schemaContainer holds one API Management service and also uses ContainerType.CARD. schemaContainerTABs is the top-level container and uses ContainerType.TABS. The Name inputs for the service and for the API are declared with FieldType.String. The sibling service builders have moved to ContainerType.accordion, ContainerType.tab, FieldType.text and FieldType.textarea. That points to a renamed enum in the AutoFields library, and under that renaming the member names used here probably no longer exist. So this is a naming migration, not a change in behaviour.

TABS maps plainly to tab, and String maps to text, the same member the Event Grid filter input now uses. CARD is the one that takes judgement. I am choosing accordion rather than looking for a card-like member. Both test ids already end in "-accordion", and the section names passed to AddSchemaInContainer are "accordion-specificapi" and "accordion-service". The Event Grid exclude-filter container and the Data Factory specific-pipelines container also use accordion, and both sit inside a repeat in the same way. Using it here keeps the rendered UI consistent across services. I also do not want to add aliases for the old names in the library. The other services have already moved to the new names, and a second set of names would only spread the inconsistency.

Some things must not move. The repeat nesting runs subscription, then service, then API. The title templates depend on it, with $parent.$parent.$index in the API title and $parent.$index in the service title, so neither template changes. The test ids, labels, descriptions, AttributeRequired and MessageRequired arguments all stay exactly as they are. The nearby comments still say "card", which is slightly stale, but they describe one entry per repeated item, and that stays correct.

The Event Grid builder also renamed its constructor parameters, for example type to containerType, name to label and schemas to children. This file passes arguments by position, so those renames should not affect it. I still need to check the rest of the file for named arguments or other old members. The optional Description input in the tabs part is one case; the Functions builder moved it from Area to textarea. The SchemaRepeatWithTestId calls need the same check. A build of the whole project will show any old names left elsewhere.

For tests, I would serialize the API Management schema and assert three things. The top container comes out as a tab type. Both nested containers come out as accordion. The two Name fields are text inputs and are still required. The test should also pin the test ids and both title template strings, so that the nesting and the $parent indexing are known to be unchanged after the rename.